When the start host exits, whether after only showing the title or after pressing a title button, whatever the game wrote to its save data in that run is not written out. The real player keeps save data on quitting, so the host should persist it on every successful exit too.

Right now the host returns 0 in two places. One is when no arguments are given, right after printing the banner and push-tracking results. The other is after RunUntil sees the active scene change away from "Title" and the scene name is printed. Neither path calls PlayerPrefs.Save. Values the game sets through PlayerPrefs during the run are therefore probably lost, where the Unity player would flush them when the application quits. I'll call PlayerPrefs.Save just before each successful return. That stays with the existing flow and its early returns. A shared cleanup, like a try/finally, would also save on the failure paths, such as the RunUntil timeout that returns 1. I think that's undesirable: the player's save happens on a normal quit, and a half-run failure shouldn't persist state.

I'll also update the header comment to mention that save data is kept. A test should run with no arguments and with "start", then check that a value the title set is readable from the stored prefs in a fresh process.